Comments across the GeometryModel code still carry old tracker references such as "TFS 218192", "TFS 215154", "Fixed TFS Bug 177558", "TFS#37002435" and "TPR #247786". Those numbers mean nothing to anyone reading the source now, and they clutter explanations that otherwise stand on their own. I want these tags stripped from the comments. Any useful wording that follows a tag stays, and a comment that is only a ticket number goes away entirely. Behaviour must not change in any way. This is a readability cleanup so the comments say why the code exists, not which ticket touched it.

In this file, several comments begin with or end in a tracker tag. One sits on the ConstructTarget helper, which is extracted so Evaluate can reuse it. Others sit on the dtm.Triangulate call after clipping, on the MeshSurfaceEntity cast, on the HasImpact override that always returns true, and in two places inside the change-event loop that reconstruct the target. In each case the tag adds nothing to the sentence that follows it. On the cast line the comment is nothing but "Fixed TFS Bug 177558", so once the tag goes, the comment has no content left and I drop it.

I edit only comment text and leave every statement alone. Where a tag leads a sentence, I remove the tag and the colon after it, and I capitalise the first remaining word if that now reads better. The "//TFS #218192 look for..." comment keeps its existing wording, typo included. Fixing prose is a separate concern, and keeping it out makes this change easy to review as pure tag removal. I considered rewording the comments more substantially, but that would blur the purpose of the change.

Other files in the same namespace get the same treatment. Examples are the TFS# and TPR references near the reference-line extension, the slope entries, the corridor boundary handling, and the "TFS#355454" note on RuleLinearEntity. Tags written as bare numbers, like "#179203", or as "TR# 116422, 116421 & 116423", also go. Where the TR sentence would lose its meaning without the numbers, I rephrase it lightly so the explanation survives. Trailing tags after code on the same line are trimmed back to the code. If that leaves only a dangling "//", I remove it so no empty comment is left behind.

A test cannot observe comments. What I need to confirm is that the build output is unchanged and existing tests still pass. A grep for "TFS", "TPR" and "TR#" in these sources should come back empty afterwards. If anything turns up, I check whether it is real code or a string literal, which must not be touched, before editing it.